The wrappers for the two coroutine enumerators nested in BlorfGamePlayMatchMaking (_WaitforCardThrow_d__68 and _WaitforCheck_d__72) do not build against the interop binding the project now uses. Their Dispose, MoveNext, Reset and both Current getters hand over the native-exception slot in a way the binding's invoke signature does not accept. Calls into these coroutines should compile again. They should keep working as they do today: the native method runs, and any native exception reaches callers as an ordinary managed exception. This matters because the class is part of the gameplay wrapper set the rest of the project relies on.

Each enumerator member follows the same shape. It checks that `this` has a native pointer and sets a local `IntPtr exc` to default. It then calls `IL2CPP.il2cpp_runtime_invoke` with the cached method pointer, the object pointer and a null argument array, and finally passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. MoveNext unboxes the returned bool. The two Current getters turn the returned pointer into an `Il2CppSystem.Object`. Dispose and Reset discard the result. Every one of these calls hands over `exc` with `ref`.

The build fails because the binding I am compiling against probably declares the exception slot of `il2cpp_runtime_invoke` as an `out IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so all ten call sites in this file are compile errors: five members in each of the two nested classes. The semantics fit `out` anyway. The slot is purely an output that the native runtime fills in with an exception pointer, and the wrapper never reads `exc` before the call.

The fix I want is to pass `exc` with `out` at each of these call sites and change nothing else. The other route would be a local overload or shim that takes `ref` and forwards it. I reject that because it adds a second entry point into the native runtime for no behavioural gain. It would also leave this file out of step with the rest of the wrappers, which are being adjusted to the current binding. I also keep the existing `IntPtr exc = default(IntPtr);` lines. They are now redundant for the compiler, but they are harmless and they guarantee the local starts at zero. Keeping them also keeps the change to one token per call, which makes it easy to review against the many near-identical blocks.

The order of operations matters, and it stays as it is. `RaiseExceptionIfNecessary(exc)` still runs immediately after the invoke and before anything touches the returned pointer. If the native MoveNext throws, the unbox of the result is never reached. If a native Current getter throws, no wrapping of a bogus pointer happens either. The null argument array stays null because none of these native methods take parameters. The Current getters still map a zero result to null through their existing branches, which I am not touching.

Other places need attention too. Any other wrapper that calls `il2cpp_runtime_invoke` with `ref exc` will hit the same error, so I should search the project for that pattern rather than assume this file is the only one. The accompanying work elsewhere makes these classes build together: a partial declaration that resolves BlorfGamePlayMatchMaking's class pointer, method handles and field handles by name, and dropping the namespace wrapper from a sibling gameplay file. I should confirm the handles referenced here, such as `NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0` on both nested types, are actually declared and initialised somewhere.

For testing, the first bar is that the project compiles. Beyond that, a test should drive one of these coroutines through MoveNext until it returns false and read Current along the way. It should then call Reset and Dispose and check that no exception surfaces when the native side succeeds. If it is feasible to provoke a native exception, for example by calling Reset on an enumerator whose native implementation throws, the test should show that this arrives as a managed exception from the wrapper call rather than being silently lost.